The tests build their inputs from the in-code defaults, so they never touch the data file that the app writes on save and reads back at every start. As a result, nobody notices when the writer and the reader disagree on a field. A user's saved plan can then come back wrong after a restart, or fail to load, especially when it was saved under one culture and read under another. The tests should start from the shipped default data as the app loads it. They should also check that saved inputs survive a save-and-reload unchanged.

`AppInputs.Couple` currently starts from `UsersInputfields.GetDefaultInputFields(1)`, an in-memory object. Every test therefore skips the XML path the app actually uses. That path has real defects, and they are probably where restarts go wrong. The reader takes A14 without decrypting it. It reads EE5 and EE6 with `Convert.ToInt32` while their neighbours use `ToInt64`. It reads the YY8 interest rate as an integer. On the writing side, GG8 passes an enum to `Convert.ToString` without a cast, so it writes a name where a number is expected. PP15 and XX12 also need a check for the same uncast `DisabilityWaitingPeriod`.

I want the test helper to load data exactly as MainActivity does: an `XmlDocument` fed through an `XmlNodeReader` into a `DataSet`, then `GetInputFieldsFromXmlInputFileV1008`. It should save exactly as `General.SaveDataToFile` does, through `StreamUserInputFields` into a `FileStream`. `Couple` then builds on the shipped default file rather than the in-code defaults. That way the scenarios start from what a user really gets on first start, and every existing test also covers the reader. The default file has to be present next to the test binaries. That probably needs a project-level copy, and every `Couple`-based test depends on it.

The round-trip test should set fields that hit the fixed columns: `WartezeitErfuellt`, children's dates, and a fractional mortgage rate. It should save under nl-NL and load under en-US, because a comma decimal is where float parsing breaks. It then asserts the key values and saves again. Since the stored values are encrypted, I compare the two saves after decrypting every leaf, skipping "Opmerking". A second test confirms that the shipped defaults load and that a Longevity planning runs to `PlanningEndYear`.